The editor's visibility slider does nothing. Moving it changes neither the info text nor which layers show on the board. It should switch between three modes: only the current tool's layer, that layer and the layers below it, and all layers. It should start on all layers, so that level authors can hide the items that get in the way while they paint.

In the host setup, the VisibilitySlider component is added under the canvas as a bare object. It gets no Slider child and no wiring, so a scene built this way has nothing to drag. Meanwhile ValueChanged on VisibilitySlider has an empty body. I am filling in that body to switch on the integer value. Mode 0 calls ShowOnlyOneLayer for the tool's TargetLayer. Mode 1 calls ShowAllLayers and then ShowOnlyBelowLayers, because ShowOnlyBelowLayers leaves hidden items hidden. Any other value calls ShowAllLayers.

In the host I add a child Slider named "Slider" with maxValue 2 and value 2, so the board starts with all layers visible. I assign it to the component's Slider field through Set, the same way the layer sliders and the other components are wired. I still need to check that VisibilitySlider subscribes ValueChanged to that slider's onValueChanged. I also need to check whether the slider should be set to whole numbers, since ValueChanged casts the value to int. A test should find VisibilitySlider's child Slider, set it to 0, and assert that every Item in a painted cell is on the current tool's TargetLayer.